The hand-written typed DataTables in the journaling data layer carry convenience members that only the tests and samples touch. On the emails and threads tables these are a typed row indexer and a Count that just mirrors the row collection, plus a few row accessors, such as the email address and the last date. This extra surface has to be kept in step with the columns and makes the classes look bigger than they are. Please trim these tables to what real callers need, and leave the columns and query results exactly as they are.

At present `EmailsDataTable` offers `this[int]` returning `EmailsRow` and a `Count` that just returns `Rows.Count`. `ThreadsDataTable` does the same alongside its `GetEnumerator`, `NewThreadsRow` and `AddThreadsRow`. `EmailsRow` has an `Email` accessor, and `ThreadsRow` has `LastDate` next to `ThreadID`, `Count` and `Topic`. None of these wrappers add behaviour. They are thin casts over `Rows` and the column indexer, and every caller I know of uses them for counting or reading a value in a test or example. This matches the wider cleanup of the settings tables and `MailItems`, where the same `Count` wrappers are going away.

I'd rather delete them than mark them obsolete or flesh the tables out into a full generated-style typed dataset. Nothing depends on them in a way that the standard `DataRowCollection` API can't cover. What stays is what real code needs: `FindByEmail`, the row-type overrides, `GetEnumerator` so `foreach` over threads keeps working, `IsTopicNull`, and the `Count` column accessors on `EmailsRow` and `ThreadsRow`. Those column accessors are a different thing from the table-level `Count` being dropped, so I have to be careful not to confuse the two. The columns themselves, including `Email` and `LastDate`, stay defined.

Callers must move to `Rows.Count` and string-keyed access like `row["LastDate"]`. The tests already assert the same values that way, including the thread ordering and the `DateTime` of the second thread. I still need to search the rest of the project for `.Threads[`, `.Emails.Count`, `.Email` and `.LastDate` on these rows. Probably only tests and examples are affected, and the compiler will flag anything I miss.